After a move, the cleanup that deletes the source directory sometimes targets a different path than the one the move group actually refers to. Local and remote source deletion should always remove the group's own source directory, so leftovers get cleaned up and reported for the right location.

The move-completion handler switches on the decision type. For `MoveDecision.DeleteLocal`, it currently passes `local.Path` to `FileOperationService.DeleteDirectory`. For the remote branch, it passes `remote.RemotePath` to `RemoteDeleteDirectoryCore`. The remote branch already builds `MovedSourceCheck` from `group.Path`, so within one branch the deletion root and the check root can differ. The group is what `ReportMoveLeftovers(group, ...)` reports against. When a decision's path drifts from the group's path, which probably happens when the decision is built elsewhere or normalized differently, we delete or count the wrong tree. The fix is to root both deletions at `group.Path` and keep the decision objects only for their extra data: `local.Changed` and the remote callbacks.

I still need to check whether `local.Path` and `remote.RemotePath` are used anywhere else. If not, they could be dropped. For the remote case I also need to confirm that `group.Path` is in the form `RemoteDeleteDirectoryCore` expects. A test should build a decision whose path differs from its group's path and assert that deletion and the leftover count follow `group.Path`.